The 3D object handler quietly does nothing when the scene has no camera tagged as main. Focus, picking an object under the cursor and finding a placement point all just return "nothing found", so a missing or mistagged camera looks like an input bug. The editor needs a main camera, so that setup mistake should surface at once. The shared cursor and camera input methods in the base handler should also stop being overridable.

Right now `Focus`, `GetObjectUnderCursor`, `GetCursorPoint` and `GetPlanePoint` each check `Camera.main` for null first. If it is null, they bail out with null, false or a no-op. That hides a broken scene: clicks and drags simply stop working, and nothing points at the cause. The editor depends on a main camera throughout, so I am dropping these guards and letting `Camera.main` be used directly. A missing camera then fails at the first use instead of looking like a silent miss. I considered keeping the guards and adding a warning log, but that still lets the editor run half-working, and it repeats the same check in four places.

One detail matters in `GetCursorPoint`. Its early `p_point = Vector3.zero` goes away along with the guard, so I need to confirm that every path after the raycast still assigns `p_point`. Otherwise it won't compile. `GetPlanePoint` keeps its initial assignment. In the base class I am making `SetCursorPosition`, `SetIsCursorAction`, `MoveCamera` and `RotateCamera` non-virtual. Any subclass that overrides them still needs a check. A test should confirm that with a main camera, picking, focus and plane projection behave as before, and that without one the calls raise an error instead of quietly returning nothing.